The ERP plugin's organization and store pickers still use throwaway local names like `response1` and `defaultze`, and the same naming leftovers turn up across other plugin files. These names make the paging and "all" entry logic harder to read and review. I want them given descriptive names, with no change in behaviour, so the picker code explains itself to the next maintainer.

This method pages through ERP organizations. It computes a zero-based offset from CurrentPage and PageCount, then blocks on NetworkRequestAsync with GetErpOrganizationList inside the loading form. It stores TotalCount on the grid and falls back to an empty list when Items is null. After that it prepends a synthetic "all" row whose Code and Name are "全部配送中心", or "全部要货机构" when PosBindInfo.AgencyAttribute is 1. None of that logic is wrong. The problem is readability: `response1` suggests there is a second response, and `defaultze` does not tell you what the entry is for. I'll rename them to `response` and `allEntry`.

I'm keeping this a pure rename. I'll leave the .Result blocking, the null-coalescing and the overwrite-on-AgencyAttribute pattern exactly as they are, even though the "all" entry could be built once with a conditional. Restructuring would mix behaviour risk into a cosmetic change. Both names are locals, so nothing outside the method can reference them, but I still need to catch every use, including inside the lambda and the Insert call.

The same cleanup applies in sibling files. There I'll rename the store-list flag to agencyAttributeTypes, `obj` to cellValue, the item6, product1 and products1 names, and `temp` in the stock-taking code and BSEdit. Where a doc comment mentions the old name, I'll update it too. For tests, it's enough to build and check that the picker still lists the "all" row first, with the correct text for each AgencyAttribute value.